The test for the developer buttons ("Job 9") does not exercise the buttons at all. It calls the add-exp method by reflection and adds money straight through the admin service. For the reset, it builds a bare game object in code and clicks it. So nothing shows that a test build really offers these buttons in the garage's test panel, or that clicking them reaches the server. The test should drive the real UI in a test build: add exp from the upgrade panel, add money, then reset. It should check both client and server after each step, so a broken or missing button fails the test.

Today the test gets to the garage and then goes around the UI. It looks up a DevelopClass type by reflection and calls AddExp, calls Share.Client.Admin.ForceAddMoney directly, and makes a ResetUser component on a new GameObject to click. None of this shows that the buttons exist in the garage's test panel or that they are wired up. The panel is probably shown only when UnityPlayer.Player.TestBuild is set, so the test has to turn that flag on before StartToGarage. Dispose must then turn it off again, because the player is shared and the flag would leak into later tests.

I'll drive the buttons with TestGame.Type: open the upgrade panel, click DevelopAddExp, go back, click DevelopAddMoney, and later click ResetUser. Add-exp targets the ship of the upgrade panel, and that ship comes from the summary the GUI fills on its first update. So I run a few frames with PlayerLoop.RunFrame before reading CurrentShipId and clicking anything. How many frames are really needed still needs a look; I'm using three. I'd rather not poll until held and client values happen to match. Instead I count Share.Client.Garage.UserUpdated events and wait for at least two, one server answer per button.

Once those arrive, the test should pin down a few things. Client exp rises at once, so the update is optimistic. The server's ship exp then equals the client's. The server's money differs from the starting money, which proves the money button reached AdminService. The reset section's checks stay as they are: the client is back to the default exp and money right away, and the server catches up under RunUntil. The other files probably need to show the buttons under TestBuild and give them these names. I still need to check that.